Language download URLs are rewritten against the configured host incorrectly. A non-default port in the host is lost, and any query string on a language's download URL ends up inside the path instead of staying a real query. The rewritten URLs should keep both.

Today the host string is parsed into a `Uri`, and `hostBuilder` is created from only its scheme and host. Any explicit port, such as a local server on a custom port, silently disappears. Then, for each language, the whole `PathAndQuery` (or the relative `OriginalString`) is assigned to `hostBuilder.Path`. `UriBuilder` probably escapes the '?' there, so the query becomes part of an escaped path. I'll pass the port to the constructor, using -1 when `uri.IsDefaultPort` so the default port is not printed. I'll also split the path-and-query string at the first '?'.

The path goes to `Path` and the rest, without the leading '?', goes to `Query`. Setting `Query` with its own '?' could yield a doubled one on some runtimes. When there is no query I set `Query` to empty rather than leaving it alone. `hostBuilder` appears to be reused across languages, so a previous entry's query would otherwise leak into the next URL. Tests should cover a host with a custom port, a host on the default port, and absolute and relative download URLs with and without a query. They should also cover one with a query followed by one without.